Agents in the town sometimes get stuck or slide around oddly when changing floors. The tile lookup never treats an agent on the top floor as being there. After picking a transfer point by the stairs, the agent also keeps walking toward its old target. Agents should move correctly on every floor.

The tile lookup in MovementAgent compares u.PosR with GameApp.GameWorld.CurrentTown.RowsNumber to detect the top floor. Row indices run from 0, and the top-floor branch itself reads Stairs[RowsNumber - 2]. So the top row is probably RowsNumber - 1, and the current test never matches a real row. Top-floor agents fall through to whatever the later branches do. I'm changing the comparison to RowsNumber - 1. Agents on the ground floor should still hit the first branch, and I should check that a one-row town doesn't reach the Stairs index.

In the stair-transfer code, mTransferStation.y is adjusted, but z is whatever it was before and nothing redirects the agent. I'm setting z to the agent's current transform z so the target stays on its plane. I'm also assigning mDestination to the transfer station and resetting mStepCount to 0 so movement restarts toward it, matching what the other branch probably already does. A test should send agents on the top floor and between floors, and check that each one reaches the stair transfer point without any change in depth.